The decoding code that reads the response type and pulls the noise and quality values out of payload bytes 16–19 is hard to follow. Variables are named f, bg1, bg2, bg, bg4 and lmv, so a reader cannot tell which bits belong to which value without tracing every index. The response-type read also goes through a needless temporary and redundant casts. I want this code to read clearly, with names that say what each piece holds, while decoding stays exactly the same: same response type, same noise, same timestamp and same quality value for any input.

The response-type read ORs byteline[0] and byteline[1] into a local int rt, with each byte cast to int first, then casts rt to IDECResponseType. In C#, ORing two bytes already gives an int, so the explicit casts and the temporary add nothing. I can cast the OR expression directly to the enum. The result is the same int. As the comment says, a value with no enum member still casts and the switch ignores it.

The noise and quality code builds a BitArray bg1 from bytes 16 through 19. It copies bits 0–15 into bg2, wraps them in bg, and copies that into the one-element int array f to get noise. It then takes bits 24–31 into bg4, wraps them in lmv, copies into f again, and casts to UInt32 for rollingBytes. The logic is fine, but the names hide the intent. I'll rename f to bitsAsInt, bg1 to payloadBits, bg2 and bg to noiseBitValues and noiseBits, and bg4 and lmv to qualityBitValues and qualityBits, matching the comment that calls the top 8 bits the quality value. I'm keeping the existing structure rather than switching to shifts and masks on the raw bytes. That would be tidier, but it would change how the value is computed, and this task should stay a pure rename with no behavioural risk. For the same reason I'm leaving rollingBytes named as it is, since code further down probably uses it and the comment below it describes how it is used. I'm also keeping the reuse of the single int array for both extractions.

Nothing outside this method should need to change, because the names are all locals. The microsecond calculation still reads noise unchanged, and nothing else touches the renamed locals.

A test should pin the current behaviour before and after. It should check the response type for a pair of bytes whose OR matches an enum member, and for a pair whose OR matches none. It should check noise from known values in bytes 16 and 17, and that the decoderTime 10, noise 32768 example gives the 500,000 µs fraction plus the epoch constant. It should check the quality value taken from byte 19. Byte 18 should have no effect on either result.